The light bridge controller's screen update uses a bare literal to mean "the access-screen material slot". That literal appears in the length check and again in both property-block calls. The local names `value` and `value2` also say nothing about what they hold. I want this method to read clearly and to keep the slot index in one place, so that retargeting the screen material can't leave the three uses out of step.

Right now `updateScreen` bails unless `displayRenderer` exists and has more than one shared material. It then reads the material property block at slot 1, sets sector, access level and colour, and writes the block back to slot 1. Those three appearances of the number all encode the same assumption: the access screen is material index 1. The guard is written as `Length > 1`, which is exactly the condition for index 1 to exist. If the index ever changes, someone has to spot all three places. I'll route them through a single named index, `AccessScreenMaterialIndex`, whose declaration I still need to add in the class. I'll write the guard as `Length > AccessScreenMaterialIndex`, which keeps the bounds check exact: the index must be strictly less than the material count. The fallback-colour lookup's locals become `sectorColor` and `color`. This matches the naming cleanup happening across other prop behaviours in the same pass.

Behaviour must stay identical. The value of the new index should be 1. The white fallback for unknown sectors, the `lawnGreen` override when active, the access level of 7 when active, and the clamping of sector and access level at zero all stay as they are. A quick check is that a renderer with a single material still skips the update. With two or more materials, only slot 1's property block should change.